D9.BLL's connection factory always hands back a plain SqlConnection, even when a connection string is configured with another provider or belongs to a MySql server. Connections opened there should use the same provider that DbHelper would choose for that connection string, so both layers behave alike.

In DbHelper, GetDbType guesses MySql from keys only MySql understands, and otherwise picks SQL Server. GetProviderName then matches the server and login against ConfigurationManager.ConnectionStrings and falls back to "MySql.Data.MySqlClient" or "System.Data.SqlClient". Both methods are internal, though, and D9.BLL is probably a separate assembly. That is likely why it hardcodes new SqlConnection(connString) instead of asking DbHelper. The simplest fix is to make these two methods public and not copy the lookup into D9.BLL, where the two copies could drift apart.

The BLL method then builds its connection through DbProviderFactories.GetFactory on the resolved provider name and sets ConnectionString. Its return type probably has to widen to DbConnection, so every caller still needs checking for SqlConnection-specific use. A test should check two cases. A plain SQL Server string with no configured entry should still give a SqlConnection. A string carrying a MySql-only key such as port should give the MySql provider's connection, which only works if that provider is registered with DbProviderFactories.